The field level-up code no longer builds against the current Photon request API. The generic-event broadcast that tells other players to play the level-up animation uses an outdated event-code name and too few arguments. It should compile and still send the new-ability flag.

When the field rank rises, this code plays kSeFieldRankJing and starts the local level-up. It then calls OpGenericEventRequest with the owner ID, the cast value (int)CpGenericEventCode.LEVEL_UP_ANIM, and a number that is 0 when a new ability was gained and 1 otherwise. The request method takes five parameters, and this call passes only three, so it fails to build. The event codes also now live under GenericEventCode, where the job level-up entry is JobLvUp.

I don't want to pad this call with an empty string and null. Instead I'll give eventtext and eventdata defaults of "" and null in the request method, so short calls like this one stay readable. Then I'll point the call at GenericEventCode.JobLvUp. I still need to check that JobLvUp converts to the int eventid without a cast. The is_new_ability ? 0 : 1 mapping stays as it is.

Other renames land at the same time, such as the NEXT_STATE reconnect values and UserName.Value, so the whole project needs a rebuild. A test should confirm the broadcast carries the job level-up code and 0 or 1 correctly.